Clicking Sign out on the Studio rail should not drop the account without asking first. The shell view model already tracks whether a sign-out is waiting for confirmation and offers confirm and cancel commands, but the window shows no prompt, so the user cannot answer. Add a visible question in the Studio window's header area. It should appear while a sign-out is pending and offer a Sign out answer that goes ahead and a Cancel answer that keeps the account. It should disappear once either is chosen.

ShellView builds a content grid with one auto-height row per header bar: TopBar, UpdateBar, OfflineBar and EventRefusedBar, with the page below them. Each bar is an InfoBar wired in the constructor. A Reflect method sets its IsOpen and text from the ShellViewModel, and the PropertyChanged handler calls that method when the matching property name arrives or when all properties change. ShellViewModel exposes IsConfirmingSignOut along with ConfirmSignOutCommand and CancelSignOutCommand, but nothing in the view shows that state. The rail's Sign out therefore has no answer on screen. That is the gap.

I'll follow the pattern EventRefusedBar already uses. I'll add a SignOutBar InfoBar and put it last in the bars array, so it gets its own auto row and stays above the page. Its title is PersonalizeText.SignOutConfirm. The wording and the two button labels, PersonalizeText.SignOut and PersonalizeText.Cancel, come from the Personalize page's text class, so the prompt reads the same as the existing sign-out wording. That needs a using for Cortex.App.Pages.Personalize. I could have used the InfoBar's single ActionButton plus its close button, as EventRefusedBar does. But two explicit answers are clearer than pairing Confirm with a close X. So I'll set IsClosable to false and put a horizontal StackPanel with both buttons in the bar's Content. A closable bar would also let the user hide it while IsConfirmingSignOut stays true, which would leave the view and the model out of step.

ReflectSignOut sets IsOpen from Shell.IsConfirmingSignOut. I call it once at the end of the constructor so a pending confirmation shows at startup, for example after the ShellView is rebuilt around an existing shell. I also call it from the property-change handler on IsConfirmingSignOut or on a whole-object refresh. The view model probably clears IsConfirmingSignOut in both commands and raises the change, which is what closes the bar again. That still needs a look, because if the flag isn't cleared the bar will stay open. The class summary also needs updating to mention the sign-out question among the banners.

A test should pin down that SignOutBar is closed when IsConfirmingSignOut is false and opens when it turns true. It should also check that the bar's two buttons are bound to ConfirmSignOutCommand and CancelSignOutCommand, that the bar can't be closed by the user, and that it sits in the grid row after EventRefusedBar.